When the scheduler's resource data source is assigned more than once, the resource storage event handlers get attached again each time. Adding a resource or changing the list then runs the handler several times. Each event should be handled exactly once, however many times the source is set.

Right now, each time the resource content value is applied, the code sets `_scheduler.DataStorage.ResourceStorage.DataSource` and then subscribes `ResourceStorage_ListChanged` and `ResourceStorage_AddingNew` with `+=`. The storage object belongs to the same `_scheduler` and probably survives between assignments. If this path runs again, for example because the bound collection is refreshed or the content value changes, the handlers pile up. Every list change or add-new is then processed once per earlier assignment, which may give duplicate work or duplicate new items.

The smallest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached does nothing, so the first run is fine. This way I avoid a separate "already hooked" flag, and I don't have to move the subscription somewhere else whose lifetime I'd need to confirm. A test should set the data source twice, raise `ListChanged` and `AddingNew`, and check that each handler runs once.